At start-up, settings are sometimes used before the stored app data has finished loading, and any error while reading that data is not caught by the start-up error handling. Start-up should finish reading app data first, then apply the settings, with read failures reported like other load errors. The page should also build cleanly against the current Wi-Fi scan and single-measurement helpers.

Right now the start-up try block calls AddEvents and then ReadAppData. ReadAppData is async void, so nothing waits for it. Work that relies on the loaded settings can run while the files are still being read. An exception thrown after ReadAppData's first await also skips the surrounding catch. I'm making ReadAppData return a Task and awaiting it. Only after that do I call a separate ApplySettings step, which is the settings-application code that used to be called SetupSystem. This way the order is explicit and read failures land in the existing catch. Putting in a delay or polling for loaded data would just hide the race.

Several references in this file probably no longer resolve. WiFiNetworkDisplay.ScanWifi becomes WifiUtils.ScanWifi, SingleMeasurementWork becomes SingleMeasurement, WifiUtils is imported as a static class instead of a namespace, and the Dialogs using goes away. I still need to check that nothing else calls ReadAppData expecting void. A test should confirm that values from ApplicationSettings.xml are already present when ApplySettings runs, and that a corrupt settings file reaches the catch block.